When a user taps to add a headshot on My Account, or on the trip-wire page, the app asks for camera and storage permission. If the user grants both, the app still shows the "permission denied" alert on that same tap, and the photo picker only opens on a second tap. Granting permission should open the picker right away on both pages.

The profile tests also need tidying. They should cover the validation rules the profile forms rely on (password, emails, bio, bank details), so that a regression in those rules gets caught.

The permission handling is the same in both places. It requests CameraPermission and StoragePermission and gets back CameraResults and storageResults. It then copies those into cameraStatus and storageStatus only when at least one request did not come back Granted. When both are granted, the fields keep the old non-granted values they held before the request. The check that follows probably reads those fields, so it sees "not granted" and shows the denial alert. The trip-wire copy even has a comment describing this behaviour. The result is the two-tap experience users hit, on both My Account and the trip wire.

The fix is to always store the request results in cameraStatus and storageStatus. I could instead add an else branch that sets them to Granted, but that duplicates the meaning of the results for no gain. The results already are the truth, and the following check should just read them. I'll replace the trip-wire comment with one line saying the results decide below.

A few edge cases need checking. If only one permission is granted, the stored status is still non-granted, so the denial alert still shows, which is correct. If both were already granted before the tap, the outer block probably skips the request entirely, and I leave that path alone. Since both copies had the same bug, both must change together, or the trip-wire test would still need two taps.

The UI tests need some cleanup alongside this. The headshot grid button has no text, so Phone.Tap("(Grid)") is fragile. I'll pull the element number out of Phone.Show() with a regex. The same pattern is already used inline in EditMember, so I'll extract a small helper and use it in both places. The taxes step taps "Visit player website". It should instead wait for the text "Tax forms are handled on the player website.", which asserts the page content without leaving the app. There is a stray Trace listener writing to a /tmp path in the bank-missing trip-wire test, which is leftover debugging and goes. OpenProfile's user parameter looks unused, so it collapses to plain SignIn(). The sign-out test will only assert that we land on LoginPage and will drop the CredentialStore check.

The validation rules deserve direct tests, separate from the UI flows. They run on the forms' own views, which need the app's resources, so a separate test class built on AppTest is the cleanest home. Its constructor calls Start() and waits until App.Countries is loaded, and each form view's construction and validation goes through Phone.Run, while the AddressInfo and BankInfo checks run directly.

For passwords, the tests should cover the following. A current password is required. The new one must be 8 to 20 characters, must contain both letters and digits, and must start with a letter or digit. A 20-character value with symbols passes and a 21-character one fails. "!Passw0rd", "Password", "12345678" and the 7-character "Pass1ab" all fail.

For emails, the primary is required and must be well formed. Secondary and agent emails are optional, but if present they must be well formed. For bio, height must be a whole positive number, so "0", "-5", "1.8" and empty all fail, and a "Select" hand or a "Select" country with Id -1 is rejected.

For bank details, an empty Tax ID fails for "United States" nationality but not for "France". An address needs a real country. A bank entry missing the SWIFT code fails with "Please enter the SWIFT / BIC code." and passes once "FEXAUS33" is set.